The raid container window stops updating when the Nakama socket comes up after the window initializes. This happens whenever sign-in or match join finishes late. In that case the window never hears match state messages, so container contents stay stale. The window should receive match state no matter when the socket is created. Updates should be applied on Unity's main thread so the UI work is valid.

At the moment, ContainerView subscribes HandleMatchState to nakamaService.SocketClient.ReceivedMatchState only if SocketClient is already non-null when the view initializes. The existing comment says outright that a later socket is missed. The Raid scene now boots, signs in and joins a match asynchronously, so the view often initializes before the socket exists and never subscribes. There is a second problem: ReceivedMatchState fires on the socket's thread, yet HandleMatchState goes straight into UI and Unity objects. I'll do what MatchEventHandler does. I subscribe right away if a socket exists, and I also hook nakamaService.OnSocketReady so a socket created later gets the handler too. The handler becomes a small OnMatchState wrapper that sends the real work through MainThreadDispatcher.Enqueue. I considered polling for the socket in Update, but the ready event is already there and is cheaper.

There are edge cases. OnSocketReady may fire while a socket already exists, or fire more than once. Since += doesn't dedupe, that could subscribe the handler twice. Probably worth checking whether the service raises it only once per socket. OnDisable has to unhook OnSocketReady and unsubscribe OnMatchState instead of HandleMatchState, or the delegate won't match. A test should open the container before sign-in, then send match state from a peer and assert that the view updates on the main thread.